The solution no longer builds because the shared enums and the code that uses them have drifted apart. Callers refer to authentication types, property destinations and template sources by names the definitions do not have. I want one consistent set of names that every project compiles against. I also want a way to mark properties that are only output and never sent to SharePoint or CRM.

Today `AuthenticationType` names its members `atNone`, `atSavedData`, `atWindowsAuthentication` and `atUserEnteredData`. `ZoneTemplateSource` has `scUser`, `scLibrary` and `scSite`. The callers, though, use names such as `ZoneTemplateSource.FileSystem`, `Local` and `SPListItem`, `PropertyDestination.CRM`, `Document` and `pdNone`, `AuthenticationType.SP365`, and `PropertyType.NUMVAL` or `pdateLink`. None of these exist, so nothing compiles. I am settling on descriptive names in the definitions: `atNoAuthentication`, `atTemporaryUserCredentials`, `atDefaultCredentials` and `atUserCredentials`, plus `UserSettings`, `SPSSettings` and `SiteSettings`. Then I align the callers to them. The local template path uses `UserSettings`. The list-item server save uses `SPSSettings`. The SharePoint upload filter uses `pdCommon`. The property type switches use the `pt` names.

I rename in place and keep each member's position, so the underlying integer values stay the same. `pdOutputOnly` goes at the end for the same reason. If any settings store these enums by name rather than by number, that storage still needs a look. The upload loop skips every destination other than `pdSharePoint` and `pdCommon`, so `pdOutputOnly` properties should never reach SharePoint. A test should pin down that exclusion, and also that the existing ordinal values are unchanged.